Config lookups go through `GetConfigByKey` with table keys taken from many different enums and constants (`eConfigType`, `ConfigName`, `ConfigType`, `ConfigMapping`, `ClazzType` and others). This makes it hard to tell which table a call reads and easy to pick the wrong key. Every caller should name config tables through one shared key set.

In this manager, the buff weighting loop and the reward drop loop pass `(int)eConfigType.BuffConfig` and `(int)eConfigType.MaterialConfig` to `ConfigManager.instance.GetConfigByKey`. Elsewhere, callers use a different source for the same job: `ConfigName.Weapon`, `ConfigType.Exchange`, `ConfigMapping.ConfigIndexConfig`, `ClazzType.UI`, `ConstConfig.ITEM_CONFIG`. `ConfigIndex` is also the path I'm moving the rest of the callers onto. With that many parallel definitions, nothing makes them agree, so a key from one set can silently point to the wrong table in another.

I'm switching both calls here to `ConfigIndex.Buff` and `ConfigIndex.Material`. I'm not adding another casting wrapper or keeping `eConfigType` as an alias, because the goal is to have one source. The call no longer needs an `(int)` cast, which suggests the overload takes the index directly. I still need to check that the new indices resolve to the same tables as the old ones, including the resource-position lookup. The behaviour I want to keep is that a missing buff config is skipped and adds nothing to `totalValue`. A test should pin down that the buff weight sum and the material drop config are unchanged.